The dialog tests and the runtime/control tests each keep their own private copies of the same small helpers for reading a string or integer attribute off the control's report. They reach into `oControl.oReport` and call `GetReportStringAttribute` or `GetReportIntAttribute`. The copies are identical and will drift as more test classes need them. I want one shared way to read report attributes from the test control, usable from any test class, with the same results the tests check today. The existing assertions should read the same and keep passing.

Right now the dialog test class defines two private helpers. `Str` starts from a null string, asks `oControl.oReport.GetReportStringAttribute` to fill it, and returns it. `Int` does the same through `GetReportIntAttribute`, starting from -1. The control/runtime test class has its own copy of `Str`, byte for byte. These helpers are called throughout the assertions for the print, preview and export tab values, the report file and the print job. The duplication exists only because neither class had a shared home for them.

The obvious home is the `TestControl` class in the shared test helpers, which already derives from `cActiveXControl` and exposes `Window`. The helpers only ever touch the control's report. As instance members of `TestControl` they can use `oReport` directly, and callers write `oControl.Str(...)` and `oControl.Int(...)`. That reads naturally and keeps the attribute lookup next to the object that owns the report. A static helper class taking the control as a parameter would also work. Since the field in the tests is probably already typed as `TestControl`, methods on it are simpler. They cannot be private because the test classes sit outside it.

The edge cases are about keeping the defaults identical. `Str` must still return null when the report leaves the value untouched. `Int` must still return -1 in that case. Some assertions depend on real values, such as the empty print job and one copy after Cancel. If a default changed, a failure to read could silently look like a pass or show up as a confusing mismatch. So I copy the bodies exactly, sentinels included, and change only where they live and their visibility.

Beyond this file, the runtime test class drops its private `Str` and uses the shared one in its combined assertion. The control's constructor is also changing: it now passes the whole argument array to its base instead of only the first element. That needs a look to make sure the base constructor accepts the longer array and that `oReport` is still set up the way these helpers expect.

No new test is needed for the helpers themselves. The existing tests are the check. These include the OK case that writes the print, preview and export tabs, and the cancel cases that leave the print job empty and copies at 1. There are also the report-file checks after open dialogs and the print-job check alongside the printed-output assertion. All of them should pass unchanged with only their call sites moved to the shared methods. If any of them starts failing, the move changed behavior rather than just location.